Several Outlook add-in code paths create disposable objects and never release them. The email settings dialog, the about dialog, and the per-item window instance data are all left for the garbage collector, so native window handles and other resources linger after each use. Repeated use should not build up unreleased resources, and each object should be cleaned up as soon as it is done with.

In the ribbon click handlers, ribbonEmailSettings_OnClick creates a formDialog, calls ShowDialog and then drops the reference. The about handler does the same with a formAbout before it calls ActivateUiBasedOnOptions. A form shown modally through ShowDialog is not disposed when it closes, so its handle and GDI resources stay alive until finalization. The same happens further up, where WindowInstanceData.Factory(item) returns an object that is used for the name and category check and later code and is then abandoned. Since I am making it disposable, it probably wraps COM or Outlook objects that should be released promptly.

For the forms I will wrap construction and ShowDialog in a using block. That disposes the form even if ShowDialog throws, and in the about handler it happens before the UI is reactivated. For instanceData a using declaration fits best, because the variable is used through the rest of that block and there are early returns. WindowInstanceData has to implement IDisposable for this to compile, so that type needs changing too. I also need to check that nothing keeps instanceData beyond the scope, for example by storing it in a field or capturing it in a deferred callback. A test should confirm that Dispose runs on every exit path.